Nametable mirroring set by cartridge registers does not always reach the PPU when the game writes it. On at least one mapper, a mirroring write at 0xA000 only takes effect after a later bank-data write, so games that flip mirroring between scenes show scrambled scrolling. The cartridge tests never check mirroring, so this went unnoticed. I want every board the tests cover, from NROM's header bit through the discrete boards, MMC1, MMC2/4, MMC3, MMC5, VRC and FME-7, to report the expected PPU mirroring right after the relevant write, checked through the same CPU bus path the emulator uses.

The cartridge tests drive mappers through CartCpuWrite and CartCpuRead and inspect PRG and CHR banks, but they never look at the mirroring mode the PPU ends up with. That gap let one mapper's deferral slip through. Its 0xA000 handler stores mirror_horiz and does nothing else, and a comment on the data-write path says mirroring set at 0xA000 only applies at the next data write. The PPU keeps the old arrangement until the game happens to switch a bank. I plan to make the even-address 0xA000 write call bxp with Horizontal or Vertical straight away and drop that comment. Then I want tests that would have caught the bug.

For the tests, I am moving the W and R helpers onto Module1.bgy and Module1.bgz instead of the cartridge entry points. The names are unclear, but they are probably the CPU bus write and read the emulator core uses. If so, the tests exercise the same route a game does, including any side effects that path has on the PPU. That matters more here than in the bank tests, because mirroring lands in PPU state, Module1.ps.mirroring, not in the cartridge. I read it back through a small Mirroring property cast to PPU.Mirroring. This assumes bgy and bgz reach the cartridge for 0x5000 to 0xFFFF, since the MMC5 multiplier at 0x5205 and 0x5206, the IRQ status at 0x5204, PRG RAM at 0x6000 and FME-7 ROM at 0x6000 now go through R. I still need to confirm that.

Header mirroring needs a way in. Load and the Rom builder gain a flags6 argument defaulting to 0. NROM is loaded with flags6 set to 1 and must report Vertical. Boards with fixed wiring, CNROM, mapper 11 and mapper 66, keep flags6 at 0 and must report Horizontal. That also checks that a register write on those boards does not disturb header mirroring. AxROM written with 0x12 has bit 4 set and must show OneScreenHigh.

For the register-controlled boards, I add a mirroring register write to each test that lacks one and assert the result. MMC1's control value already in the test should yield Vertical. On MMC3, 0xA000 with 1 gives Horizontal. The MMC2/MMC4 test gets an 0xF000 write of 1 for Horizontal. The VRC test writes 3 to 0x9000 and expects OneScreenHigh. On the 0x8000/0x8001 board, 0xA000 with 0 gives Vertical, asserted with no bank-data write after it. Without my fix that assertion fails, so it pins the bug. For FME-7 I insert command 12 with value 2 before the later commands and expect OneScreenLow. Putting it mid-sequence also shows that later commands leave mirroring alone.

One edge case is ordering. On the fixed board I assert mirroring right after the 0xA000 write, before any further bank writes, because a later data write would hide the deferral. On MMC3 I combine the PRG RAM write and the mirroring write before the reads, so the RAM check and the mirroring check do not interfere.

Save states touch the same area. CartLoad currently sets mapperClockCycle to ys, which is why its summary asks to be called after the CPU cycle count is restored. I am storing mapperClockCycle at offset 60 of the save block instead. CartLoad then reads it back and no longer depends on call order, so the doc comment loses that sentence and the block layout comment names the new offset. CartApply still sets mirroring on load before api or aup restores the page tables, which fits the new mirroring asserts.